In the gun mode widget, the loop that finds the hero's owned items uses a loop variable named `var`. That reads like the C# keyword and makes the code confusing. Give it a clear, descriptive name and keep the behaviour exactly as it is, as part of a wider cleanup of unclear local names across the UI widgets.

The foreach in GunModelWidget walks HeroEntity.Instance.MyPropList. For each PropEntity it checks ePropName against eTimerBoom and eAbilityIntensive. On a match it shows _prop1Btn or _prop2Btn, stores the entity in _prop1 or _prop2, and calls ShowAndHideCollider(false, …) on the matching cool-down sprite. The loop variable is called `var`. That compiles because `var` is only a contextual keyword, but it hides what the element is. I'm renaming it to `prop` and leaving everything else alone. This matches the other cleanups going on, such as the obscure temp names in CarModelWidget and the misleading array name in SureBuyPanel.

The rename only touches the loop's own scope. The only places to update are the loop declaration, the two ePropName checks and the two assignments. The fields _prop1 and _prop2 keep their names, so `prop` sits beside them without a clash. There are no side effects to test. The one thing worth checking is that both buttons still turn on for owned items, because UpdatePropNumOnUI reads both fields.